Several collection classes each keep a private list and repeat the same code for counting, enumerating, and reading and writing their members one slot per member. FileAttachmentCollection is one of them. The copies can drift apart and make every fix a multi-file edit. The aim is to share that behaviour while each collection keeps its current public surface and behaviour.

FileAttachmentCollection keeps its own private mzList, a public Count property and two GetEnumerator implementations for IEnumerable(Of FileAttachmentsEntry). These are the same as in ActivityCollection, CILinkDataCollection, LinkSetCollection and RelatedQueryParametersCollection. I am moving that shared part into a MustInherit generic base, ListCollection(Of T). It owns a Protected ReadOnly mzList, Count and enumeration, plus ReadSlots and SerializeSlots helpers for the classes that are ICimeraSerializable. I use a base class and not a shared interface with extension methods, because the list itself has to live in one place and subclasses still need direct access to mzList.

FileAttachmentCollection is not ICimeraSerializable. It builds its own SerializedData from strings, so it only inherits and drops Count and the enumerators. Exists and its other mzList uses keep working because the field name stays the same and is now Protected. The base is marked Serializable, which fits the Serializable subclass. Callers that use Count or For Each should probably get a quick check, and a test should confirm that enumeration order and Count are unchanged.